The chart code in this view no longer matches the position-data records it reads. The view model types it relies on now sit in the ObdeLor sub-namespace. Each record's fields are now PascalCase properties, in line with the already-capitalised Sint. The view still refers to the old lowercase members and does not resolve the new namespace, so the project does not build. The view must use the current names so that the voltage, time, chatter and torque charts plot exactly as before, with the same points and axis ranges.

The view's drawing code walks vm.PosDataList and feeds six chart series. From each entry it reads atlv as an int. It reads time, chat, ptrq and ntrq as strings and runs them through double.Parse or int.Parse. The torque values go through Math.Abs, and Sint goes through Math.Abs as well. While it plots, it tracks the maximum of each value, and the minimum of all but chat, so it can set the axis ranges. Sint is already written in PascalCase. The other five members are lowercase, and they no longer match the record the view model exposes. The view model and its related types have also moved into the ObdeLor sub-namespace. The view only imports the parent ViewModels namespace, so it can no longer resolve them.

The fix in this file is to import the ObdeLor namespace and change every lowercase member access to its PascalCase form: Atlv, Time, Chat, Ptrq and Ntrq. I considered two other options. One is to keep lowercase alias properties on the record so the view compiles unchanged, but that leaves two names for each field and keeps the inconsistency with Sint. The other is to fully qualify the type, but a using directive is shorter and matches how the file already brings in the parent namespace. This is a pure rename. I change no types, so Atlv stays an int and the other four stay strings that the view parses.

The accesses appear in two drawing paths. The first is a single loop over all entries, and every entry counts toward the axis range. The second path first plots the first three entries without counting them toward the axis range, as its comment says, and then loops over the rest while tracking max and min. That gives three blocks that each touch all five renamed members, and I must not miss one. In the loops, Ptrq and Ntrq both update the same ax3/ix3 pair. That pairing stays as it is.

The parsing behaviour stays the same, so any weaknesses it already has also remain. double.Parse and int.Parse still depend on the string contents and the current culture. The second path also needs at least three entries before the three-entry split makes sense. I am not touching any of that here. A mismatch would now show up at compile time, and the runtime behaviour should not move at all.

Other code probably needs the same update: anything else that reads PosDataList entries, any XAML bindings to the old lowercase names, and the places that fill the list in the view model. XAML bindings are worth a careful look, because a binding to a missing property fails silently at runtime rather than at build time. I also need to confirm which record type vm.PosDataList actually holds now. There is an AI-tuning record in the same namespace that still has lowercase time, chat, ptrq and mtrq, and no atlv at all, so it should not be confused with the record this view plots.

A test should load a known PosDataList and check that all six series get the same points as before. It should also check that the voltage, time, chatter and torque axes get the same max and min values. In the second drawing path, it should confirm that the first three entries are plotted but left out of the range calculation.